The news editor mishandles multi-page articles and loses data on save. Page 2 does not keep its own title style. Removing the only remaining page breaks the article. Intro, comment setting and top type are dropped when an existing item is edited and saved. Page order and per-page styles should survive inserting, switching and removing pages, and fields the editor loads should round-trip unchanged.

When the current page is 1, the save path writes the main record through NewsHelper.InsertOrUpdateNews and stores the id in ViewState["newsid"]. Nothing records page 2 in the paged table at that point. Page 2 is probably never stored with its own entry and style, which is why its title style gets lost or mixed with page 1's. I'll add a call to InsertOrUpdateNewsPaged for page "2" right after the main insert, passing the title and style. remove_Click works from pagecount.Items.Count. With one item left, removing tears down the last page, so I'll return early when the count is 1. The sibling add page gets the same two fixes.

On load, the edit page fills tags but never intro, comment or toptype, so saving blanks them. I'll fill intro directly. For the two dropdowns I'll set SelectedValue inside try/catch, because a stored value that isn't in the list would otherwise throw. Tests should cover page order across insert, switch and remove down to one page, plus intro, comment, toptype and per-page styles surviving an edit.